In the dialog for managing a class's students, a failed add or remove leaves the failed changes pending in the dialog's data context. The next save in the same dialog then tries to insert or delete those rows again and can fail once more. After an error, the dialog should start clean so that later operations work normally.

Today the add handler catches the exception, logs it with Log.Error and shows a MessageBox. Nothing touches _context, so the ClassStudent entities it staged stay tracked as Added. The remove handler does the same with the enrollment it marked Deleted. Because the dialog keeps one context for its whole life, the next SaveChanges, for any operation, also replays the stale Added or Deleted entries. Discarding just the failed entities would mean tracking which ones were staged in each handler. Calling _context.ChangeTracker.Clear() in both catch blocks is simpler and drops every pending change at once.

The cost is that the rows already shown in DgCurrentStudents become detached. I need to confirm that Remove on a detached ClassStudent attaches it and marks it Deleted, which I believe EF Core does, and that a reload re-attaches the list anyway. The comment in the remove handler that says the selected row is tracked needs updating to match. A test should force a save failure on add and check that the next successful operation inserts no duplicate. It should also check that removing a row after a cleared tracker still deletes only the enrollment and never the Student.